The arm-placement code in the animation namespace uses names that mislead. A local called `roll` is really the camera-up hint that each arm piece's front turns toward, and it sits right beside the actual roll angles. The helper `Dn` does not say what it does. Rename these so the code reads truthfully, with no change in behaviour.

Right now the method that places the upper arm, forearm and fist stores `body.up` in a local named `roll`. It passes that into `Place` as the hint direction, and the roll itself goes in as a separate float: 0 for the upper arm, `rollFore` for the forearm, `rollFist` for the fist. The comment even calls it "the hint every piece's front is twisted toward", and the `Place` documentation speaks of turning the front toward hint. So `roll` invites mixing it up with `rollFore` and `rollFist`. I rename it `hint` to match both the comment and the parameter's meaning. The static helper `Dn` returns the normalized vector, or `Vector3.forward` when the squared magnitude is at or below 1e-8, which guards against a zero-length forearm. `SafeNormalized` states that directly. Its only visible caller is the fist inset, and it is private and static, but I should still search the file for other uses before renaming.

Nothing numeric changes. The thresholds, the fallback, the scale vector and the order of arguments all stay as they are, so the placements come out identical. A test comparing piece transforms for a fixed pose before and after would confirm that. It should include a degenerate pose where the elbow coincides with `T`, so the forward fallback is checked. This is a pure rename and is not meant to be a behaviour fix.